After a level is finished and an achievement is earned in the same play, the stats screen still shows the old totals. The points total and the achievements-gained count stay behind until the game is loaded again. The stats screen should match what was just saved, including achievements earned since the last load, so players see their reward right away.

The save routine writes values such as STAT_LAST_Minutes through PlayerPrefs.SetInt and then calls PlayerPrefs.Save. The displayed totals are probably derived by CalculateSettingsAndStats, which seems to run only at load. An achievement unlocked during play gets saved, but the derived numbers for points and achievements gained are never recomputed, so the stats panel lags behind. I could bump the totals at each place an achievement is awarded. Calling CalculateSettingsAndStats once after PlayerPrefs.Save is simpler, because the totals then always follow whatever was persisted and no award path can be missed. I still need to check that the routine has no side effects that are unsafe to repeat on every save.

For the test, I set STAT_TOTAL_Pauses to 10 before the finish so the run earns "Relaxing Rookie", worth 5 points. The finish now waits 16 instead of 6, probably to leave time for the achievement. The stats output should then show 5 at -100,-670 for the points total and 1 at 225,-120 for achievements gained. The existing checks on levels played and scarabs touched and saved should still pass.